International tournament teams come out differently depending on how the tournament was made. When a tournament is created, each national team joins as a copy with the tournament's league id and its own team stats line. When a saved game is loaded, the same teams are rebuilt with the league id but no stats line. Loaded tournaments should give teams the same setup as new ones, so standings and stats work the same after a reload.

Right now the tournament constructor builds each entry from league.InternationalTeams by hand. It copies the national team, sets LeagueId to the tournament's, creates Stats through league.Factory.TeamStats with the tournament's StatType and league.Year, and later adds the team to Teams after the players are generated. The save loader's "TT" case repeats only part of this. It copies GetTeam(id(1)), sets LeagueId from Tournaments.Last(), assigns the players and adds the team to Teams, but it never creates Stats. The two paths have drifted apart, and the loaded one is missing a step.

I want one method on the tournament that does the copy, the league id, the stats line and the add to Teams, and returns the team. Both places then call it: the constructor before generating players, and the loader before assigning found(2). Putting one more assignment in the loader would close today's gap, but the two copies could drift apart again. The method can't take the constructor's league parameter, because the loader has no such value to pass, so it reads SportLeague.Instance for Factory and Year. I should check that this is the same league the constructor receives, and that Year is already set when "TT" records are read. I also need to check whether the loader fills team stats later from saved data, because a fresh line here could hide or clash with that. A test should create a tournament, save and reload it, and check that every tournament team has a Stats line for the tournament's LeagueId, its own id, StatType and year, and appears in Teams only once.